A mob gun starts firing as soon as it spawns, before it has ever aimed at its target. This happens even when the target is outside its angle limits or beyond its maximum distance. The gun should hold fire until it has aimed at least once and found the target within range.

In the update path, `d` is set to the distance to `targetPos` only on the branch that aims the gun. The existing comment says it keeps its last value while the target is outside the angle limits. Fire is then decided by `d <= maxDistance`. Before the first aim, `d` probably still holds its field default of zero, so the check passes and `Attack()` runs at once.

The smallest fix is to start `d` at `Mathf.Infinity` in `Awake`. The existing comparison then fails until a real distance is measured. I'm not adding a separate "has aimed" flag, because the distance already carries that meaning. The sticky behaviour after the first aim stays as it is, and I'll reword the comment to say it applies once aimed. I still need to check a few things. Any subclass overriding `Awake` must call the base method, or it misses this initial value. If `maxDistance` is ever set to infinity, the gun would still fire immediately. A test should spawn a gun whose target is outside its angle limits and confirm `Attack` isn't called. It should then bring the target into the aim range and check that firing starts.